The DialogCreateFlags enum only exposes its own descriptive names. Callers used to other dialog APIs expect familiar names, such as the close/apply, help, load/save and resizable flags, plus short aliases for closeable and defaults. Those spellings don't resolve today. Code written against them should compile and map to the same button bits.

Right now DialogCreateFlags defines base bits such as ApplyButton, CloseButton, HelpButton, DefaultButton, PresetOpenButton, PresetSaveButton, SizableArrow and OptionsButton. It also defines composites like DefaultExceptToolbar and AllOverride, which ends the member list. Any caller that spells a flag another way, for example CLOSE_AND_OR_APPLY_BUTTONS_FLAG or SizeBox, has nothing to bind to. I would rather not rename the existing members, because current callers depend on them. So I'll add aliases: each new name is an OR of existing bits or equals one of them, and no new bit values are introduced.

One edge case is that AllOverride needs a trailing comma once members follow it. Because the aliases share values, Enum.ToString and parsing can return any of several names for one value. Any code that round-trips names probably needs a look. A test should check that each alias equals its intended combination. For example, LOAD_AND_SAVE_BUTTONS_FLAG should equal PresetOpenButton | PresetSaveButton, and SizeBox and RESIZABLE_FLAG should both equal SizableArrow.